Two click handlers in the Energy panel use local variable names that describe the wrong thing. In `childSerial_Click`, the selected series index is an `int` but is called `SerialName`. In `main_Click`, the scene to load is held in `SceneScript`, although it is a scene name and not a script. Anyone following how the series, bundle paths and scene name reach the loader is misled.

I want these locals to say what they hold, in the casing used for other locals, with no change to what either click does. Related panels are getting the same clean-up.

`childSerial_Click` reads `ValueSet.SerialSelect` into a local. It uses that local to index `ValueSet.mSeriAndEnery.mserials` for the series count, the `ABABPath`-based folder and bundle names, and each tile's `Image` and `ImageMain`. It also writes the same value back to `ValueSet.SerialSelect` when a tile matches. `main_Click` reads the selected child's `Scence` field into a local, checks it with the folder and the two bundle file names, and passes it last in the `send` array to `CheckExtractResource`, so `LoadEnergLevel` gets it in the callback. Nothing here is broken. The problem is the names. `SerialName` holds an index, not a name, and it is Pascal-cased like a type or member. `SceneScript` suggests a script reference when it is only the scene's name string.

I plan to rename the locals only. `SerialName` becomes `serial`, which matches the `int serial` already used for the same kind of index in the audio-book base class's `MainClick`. `SceneScript` becomes `sceneName`, which is the name the AR book loader is taking for its own scene string. Consistent names across the panels make it easier to see that they all build the same folder, bundle, scene-bundle and scene tuple.

The code invites a bigger tidy-up, because `ValueSet.mSeriAndEnery.mserials[serial]` is repeated about a dozen times and could be cached in one local. The folder, bundle and name building is also duplicated between the picked and unpicked branches. I am leaving both alone. This is a naming pass, and folding it into a restructure would make it harder to confirm that behaviour has not moved. For the same reason I am not touching the line that sets the main label's text through `ValueSet.SerialSelect` instead of the local. The local is read from that field at the top, and the only write to it in this handler stores the same value, so the two agree.

The edge cases stay exactly as they are. An index at or past `mseriesCount` is still clamped to the last item. An empty list still turns into "-1", so no tile matches. The "-" placeholder for `name` still sends `LoadPickedAndMain` down the main-image branch through the six-element array. On iOS the folder still gets the "IOS/" suffix instead of "/". In `main_Click` the `IsNullOrEmpty` guard still covers the same four values, and the `send` order is unchanged, with the scene name in the fourth slot. I also need to check that the new names do not shadow anything. `serial` and `sceneName` must not clash with fields or with the other locals in these methods (`name`, `nameMain`, `folderName`, `fileName`, `folderName0`, `fileName0`, `fileName1`).

Every use has to change with the declaration. That means the count lookup, the write-back, the iOS and non-iOS folder names, the bundle file name, `ImageMain` in the picked branch and `Image` in the unpicked one, plus the guard and the `send` array in `main_Click`. If any old name is left behind, the build fails, which is the main safety net here. The matching renames in the land, AR book, dynamic AR and audio-book panels belong to the same naming clean-up but do not depend on this file.

Since behaviour should be identical, a test should pin that down directly. It should check that clicking a child tile still selects the right series and child index and sends the same folder, bundle and image names for the picked and unpicked tiles. It should also check that an out-of-range child name still picks the last tile, and that `main_Click` still passes the same four-element array with the scene name last to `CheckExtractResource`.